The two update-check tests in StartAndUpdateTests repeat the same five lines of setup. Each creates a session, writes a fake installer containing "setup <version>" into the home folder, points the portal's update source at that version and installer, and starts the app. Only the version string differs. I'd like that shared startup written once, so each test reads as the version it offers and what it expects to happen. Adding more update cases should then be cheap and consistent.

Today Job15_A_newer_version_is_downloaded_and_its_installer_extracted and Update_check_with_the_same_version_does_nothing each build an AppSession inline. Each writes PcDocConnect-Setup.exe with "setup 1.1.0" or "setup 1.0.0", then calls WithPortal with "--https", "443", "--update-version" and "--update-installer", then Start. The only real variable is the version, and the installer text is derived from it. I'll add a private static async helper in this class that takes the version, does exactly those steps, and returns the started session. Each test then opens with a single await using of that helper. The assertions stay as they are: the Update folder holding "setup 1.1.0" as PcDocConnect-Update.exe, and the "No update (remote=1.0.0 current=1.0.0)" log with no Update folder.

The helper returns the result of app.Start() directly. That only works if Start returns the AppSession, which still needs a look. Elsewhere it is called as a bare statement, so I may need to make Start return the session rather than keep it void. Keeping the helper local to this class, rather than growing AppSession, matches how the account tests share their login setup, and keeps update-specific portal flags out of the general session type. Disposal now rests with the caller's await using of the returned session, so the helper must not dispose it. No new test is needed. The two existing tests still passing with unchanged assertions is what confirms the refactor changed no behaviour.